The SignalR hub reads the user identity from a JWT by decoding it, without the signature and expiry checks that the web API's bearer authentication applies. A token the API would reject can still get a hub connection tied to a user. When no token is sent at all, the hub fails with a null reference instead of its own "userId is not known" error. The hub should accept exactly the tokens the API accepts, using the same signing key, algorithm and expiry rules, and a missing token should end in the normal refusal.

Today the authentication attribute builds its TokenValidationParameters inside AuthenticateAsync. These use the HMAC-SHA256 key from the "RenraroJwtSigningKey" app setting, no issuer or audience checks, and "name"/"role" as the claim types. It validates the Bearer parameter with a JwtSecurityTokenHandler that has MapInboundClaims off. Any ArgumentException or SecurityTokenException becomes an UnauthorizedResult. The hub's getUserIdFromToken instead calls ReadJwtToken, which only decodes the token. addUserToConnections also calls token.ToString() without a null check, so a request with neither an Authorization header nor an access_token query value fails there first.

I don't want to copy the parameters into the hub, because two copies would drift apart. So I move the parameter setup and the handler call into a public static method on the attribute that takes a token string and returns the ClaimsPrincipal, and AuthenticateAsync calls it. Its exception contract stays the same: ArgumentException or SecurityTokenException, so the existing catch still applies. Keeping MapInboundClaims false matters for the hub, which looks up the raw "organizationUser" claim type. The hub then calls this method in place of ReadJwtToken, and gets a null check on the token before ToString.

One edge case is that the hub now throws SecurityTokenException or ArgumentException for bad or expired tokens, where before it went on with whatever claims it read. I still need to check how those exceptions surface in the hub's connect path. The hub project also needs a reference to the Pims.Web.Authentication namespace. Tests should pin down four cases for the hub: a valid signed token connects, a token with a wrong signature is refused, an expired token is refused, and a missing token produces the "userId is not known" exception rather than a null reference. They should also confirm the API's Unauthorized behaviour is unchanged.